The Courier "Deploy" entry in a tree node's context menu builds the transfer dialog's address from the item identifier without encoding it. An identifier containing "&", "=", "#", spaces or similar characters gets cut or misread. Any identifier should reach the dialog intact.

Today the context-menu handler takes contextString, the item identifier for the node, and appends it raw as both itemid and itemname in the transferItem.aspx query string. The existing comment only warns that the identifier must not contain query-string separators, and nothing enforces that. The default GetItemIdentifier returns the tree node id's ToString, and a provider can override it. So an identifier is probably not always a plain number, and a value holding "&" or "=" splits into extra parameters or truncates. I want the dialog to receive exactly the string that was produced.

The fix is to pass both values through HttpUtility.UrlEncode at the point the URL is built. Restricting identifiers would push the rule onto every provider. UrlEncode turns spaces into "+", and ASP.NET's Request decoding probably reverses that, but the dialog's reading of itemid and itemname still needs a look for any manual decoding that would now decode twice. A test should build the menu URL for an identifier containing "&", "=" and a space and check that the dialog reads back the same value.